A few small helpers in this grid/query control carry redundant steps. One calls ToString on a column name that is already a string. The numeric and date checks store the TryParse result in a temporary variable before returning it. The code should read more directly, with no change in behavior.

The selection handler lower-cases the current column's name so it can branch on values such as "coltext". It calls ToString on Name first, but Name is already a string, so that call does nothing. The two validation helpers each call TryParse, the Double one with the current culture, put the bool into a local named temp, and then return it. I can drop the extra call and return TryParse directly. Each method still returns the same value. The out variables have to stay because TryParse needs them. That includes the odd DateTime.Parse("2014-10-01") initializer, which I leave as it is.

If Name could be null, ToString would already throw before ToLower runs, so removing it does not change null handling. Parsing culture and acceptance stay the same. I add a missing space after the comma in the DateTime call. No callers need to change. Tests should confirm that both helpers still return the same true or false results for valid and invalid input, and that the column branch still matches "coltext".